In the PVP state, two helpers use confusing local and parameter names. In InitGBPosition, a local variable called `transform` hides the inherited component property of the same name. That makes it easy to misread which transform is being moved, and easy to write bugs later. The ground-snap raycast result also has a vague name. SetPlayerAcitve takes a bool simply called `flag`, which says nothing about what it controls. I want these renamed so the intent is clear when reading. Behaviour must stay exactly the same: the same positions, rotation, scale, ground snapping and child toggling.

InitGBPosition reparents the given GameObject under m_autoAddGBRoot. It picks pet_pos or player_pos by index, depending on isPet, and applies player_sca and player_rot. Unless is_adapt is false, it then casts a ray straight down from 30 units above the position, up to 100 units, against the "Ground" layer. It snaps the object's y to the hit point. All of this goes through a local named `transform`. In a class that probably derives from MonoBehaviour through BaseGameState, that name shadows the inherited `transform` property. A reader, or a later edit, could easily believe the state's own transform is being changed. That shadowing is the real hazard. The `flag` parameter in SetPlayerAcitve and `raycastHit` are just unhelpful names.

I'll rename the local to `gbTrans`, so it plainly belongs to the `gb` argument. I'll rename the hit to `groundHit`, which matches the layer mask, and `flag` to `isActive`, since it feeds SetActive directly. I could instead drop the local and write `gb.transform` everywhere. That repeats the property access many times and gains nothing, so a well-named local is cleaner. I'm leaving the misspelled method name SetPlayerAcitve alone. Fixing it would touch callers elsewhere, and this change stays within the method bodies.

Every use inside each method has to be renamed consistently. If one is missed, it silently binds to the inherited `transform` and still compiles. That is exactly the bug I'm guarding against, so I'll check that no bare `transform` remains in InitGBPosition. The `out` parameter must also match the renamed hit variable. A test should confirm that an object placed with is_adapt true lands on the ground height, and that the state's own transform is unchanged afterwards. It should also confirm that SetPlayerAcitve still skips "CameraAnimatorMgr(Clone)".